Several spots in the utility code carry needless clutter: a temporary variable that is set to zero and then overwritten straight away, and casts that do nothing. This is part of a tidy-up across the codebase. Clean these up so the code reads plainly, with behaviour exactly the same as today.

In the camera-fitting method, a local `size` is declared as 0, then reassigned to `width / 2 + 0.5f`, and only then given to `Camera.main.orthographicSize`. The zero is never used, so I can assign the expression directly. In the aspect-ratio calculation, both operands are cast to float. Once the numerator is cast, C# promotes the int denominator to float anyway, so the second cast is redundant. I keep the first cast, because without it the division would be integer division and would break the high, middle and low buckets. The "exactly 2.0 counts as middle" comparison is untouched.

The same kind of clean-up is going on in the neighbour lookups, the achievement progress maths and the Instantiate call, so I keep this file consistent with those. Nothing here should change behaviour. A quick check of camera framing and the aspect buckets on a few resolutions should be enough to confirm it.